Three gaps in the identification tools need tests. After loading an input file and an output file, loading the input again should discard the stale output curve, so that Optimize reports that it needs both curves instead of running on mismatched data. Two-point controller identification should also work on a measurement recorded above zero: with the offset given and w entered including it, the fitted K and T1 and the written w should match an offset-free run. Finally, Recompute with a w the model can never reach must end rather than loop.

The optimize test loads an input curve and then an output curve and optimizes. It never checks what happens when the input is loaded again afterwards. I expect reloading the input to drop the output curve, probably because an output that belongs to the earlier input is meaningless. So after the reload I click ButtonOptimize_Click under TestMain.Dismissing and require exactly one message, ": " followed by the form's Ineed2Curves text. Then I load the output again so the rest of the test, with degree and delay both set to 2, runs as before.

The two-point controller test simulates a 2PT1 plant with K = 2, T1 = 1, T2 = 0.3 and Tz = 0.2 under a switch with B = 10 and w = 10. It builds the data string inline, once, with no offset. To cover a measurement shifted above zero I need the same run with a constant added to every recorded value. Copying the Euler loop would be a second copy to keep in step, so I wrap the simulation in a Func<double, string> called measured that takes the offset. The offset is added only to the printed value. The switching condition still compares the unshifted x with w, because the physical loop is identical and only the sensor zero moves. measured(0) gives exactly the old data, so the existing assertions stay as they are.

For the offset case I reload the same FormZPR with measured(5), set Editw to 15 and Edoffs to 5, and let butAutoFind_Click find the times. Then B2Ident_Click must run without any message. My reading of the intended meaning is that w includes the offset, and that the switching times found and the w written back are in measured units, not offset-corrected ones. So I assert that K and T1 come out within 1% of 2 and 1, and that Editw reads back within 1% of w + 5, which is 15. I use ranges rather than the 4-digit equality of the first block. The offset run goes through auto-find on new data, so bit-identical results cannot be expected, and 1% still catches an offset that is applied twice or not at all.

The last edge case is a setpoint the model can never reach. The highest value the plant can settle at is the offset plus K times B, which is 5 + 20 = 25 here. A w of 100 is far above that. If Recompute searches for a switching event, it probably loops without end when none occurs. The test sets Editw to 100 and clicks B1Recomp_Click inside Dismissing. Any message is accepted, because what I care about is that the call returns and the test finishes. I do not fix the wording of whatever warning appears.

I keep the new block at the end of the existing method. That way it reuses the open form and the earlier settings, such as Edit12, and the frmLO loader. It is also placed after the assertions that push the first identification into fcontrdes, flash and fra, so those checks are unaffected. Whether the form clears its old results properly when a new file is loaded still needs a look in the form code. The test depends on it only through the values it reads.

The application changes that make these tests pass live in the load-options and ZPR code, not in this test file. I still need to check that reloading the input really clears the output curve there, and that the ZPR identification uses Edoffs consistently.